When a work-items group is stopped, the work items still waiting in its queue or in runners are thrown away. They are never run, but they still count as queued, both in the group and in the thread pool. The counters should drop those abandoned items so the counts stay accurate after a stop.

Today, Stop sets IsFixed, clears _workItems under its lock, and then walks _workItemRunners. For runners it does not abort, it calls runner.RemoveWorkItemsByGroup(this). The items dropped this way never run, so whatever normally decrements _queuedWorkItemCount and _threadPool.queuedWorkItemInGroups on completion never fires for them. Both counters stay inflated after a stop. Anything waiting on them is probably misled. I have not checked the aborted-runner branch for items left in flight.

I will count what each path removes. That means the local queue size before the Clear, plus a count from RemoveWorkItemsByGroup, which must now return an int. The runner file can supply it from the result of RemoveAll. I subtract the total under _counterLock, the same way the counters are adjusted elsewhere, before raising Cancel. A test should stop a group holding pending items in both places and check that both counters fall by exactly that number, and that stopping an empty group leaves them unchanged.